The XMLTag enum constants have meaningless names such as etx, eud, eue and ess. This makes the report element parsers hard to read and easy to get wrong. They need descriptive names like CommonProperties, BorderProperties, HyperlinkProperties and PropertyFormula so maintainers can tell which XML group each branch handles.

In this parser's parseElement, a non-null group equal to XMLTag.etx, eud or eue goes straight to base.parseElement. Otherwise a tag matching XMLTag.ess.name() is parsed by the base class and cast to a FormulaField. The cryptic constant names hide what these groups are. Renaming the enum constants in XMLTag itself is the right fix. Adding comments at each use site would leave the names just as opaque across every parser that switches on them. Since the rename touches the enum, every reference across the sibling parsers has to move in the same step, or the build breaks. That includes the SwitchMaps ordinal tables, the erq, etk and esx uses, and the Subreport handler calls. The remaining unshown files still need a look.

One edge case matters. Tag matching compares against name(), so renaming constants also changes which XML element names are recognized. Unless XMLTag maps names separately, existing report files written with the old tag strings could stop parsing. I need to check how name() and getValueOf resolve before relying on this. Tests should confirm that a report containing common, border, hyperlink and formula-property groups still round-trips, and that formula fields are still collected.